Assigning an array to a slice of itself gives wrong results today. With a negative step it reverses the whole array, and with any other step it does nothing, whatever start and length are. Self-assignment should behave like an assignment from any other source of the same contents, so that slice semantics hold.

Right now, when the source object is the same `EmfSpoolFontDefinitionRecordType[]` as the target (`list == obj`), the setter never reads the source. A negative step calls `Array.Reverse(list)`. Any other step assigns each element to itself. Both then return 1 straight away. So start and length are ignored, and the other checks never run for this case: the element-type check that gives 0 and the length checks that give -1. I think the shortcut exists because writing into slots while enumerating the same array would read elements that were already overwritten. The fix that keeps slice semantics is to take a snapshot instead. I set `obj` to `list.Clone()` and then let the normal path run.

The sibling generated setters for the other element types get the same treatment, so the behaviour stays consistent across them. The existing comment needs rewriting to describe the copy.

Tests should pin down three cases:
- a reversed self-assignment over a partial slice changes only that slice;
- a forward self-assignment with a shifted start writes the elements the array held before the call;
- a length mismatch now takes the usual failure path instead of returning 1.